The error dialog view model in SOLLATRA.LibCore.Messages is hard to read. It names validation types with long, inconsistent qualified names. Some places write SOLLATRA.LibCore.Validate.ValidationError, others LibCore.Validate.ValidationError or LibCore.Validate.ValidationMessageType. The file also imports System.Diagnostics, System.Runtime and System.Runtime.ExceptionServices, which nothing seems to use. I want the file to read cleanly, with each validation type referred to the same way throughout and no dead imports. Its behaviour must stay exactly as it is: the counts, the notifications and the copying of validation messages. This is a readability and maintenance cleanup only.

Right now ErrorDialogViewModel refers to the validation types in two different ways. The ValidationMessages property and the From signature spell out the full SOLLATRA.LibCore.Validate namespace. ErrorCount, WarningCount and SuccessCount use the partial LibCore.Validate.ValidationMessageType form, which resolves only because the file sits inside the SOLLATRA.LibCore namespace. The fallback empty list in From uses the same partial form for ValidationError. Along with that, the header pulls in System.Diagnostics, System.Runtime and System.Runtime.ExceptionServices, and I don't see the file using any of them. A sibling file is getting the same System.Diagnostics pruning, and it already imports SOLLATRA.LibCore.Validate at the top.

The simplest fix is to add a using for SOLLATRA.LibCore.Validate and write ValidationError, ValidationResult and ValidationMessageType bare. I considered a using alias, or keeping the full names and just making them consistent. An alias adds one more name for readers to learn. Full names everywhere just spread the noise more evenly. A plain using matches what the neighbouring file already does. Before I drop the three System imports, I'll check the rest of the file, which I'm not touching here, for anything that needs them. Examples would be Debug or StackTrace from System.Diagnostics, or ExceptionDispatchInfo from ExceptionServices. The property named StackTrace is only a string, so it doesn't need System.Diagnostics. If the build still compiles after the removal, the imports really were unused.

The main thing to watch is name collisions. Once the Validate namespace is imported, an unqualified ValidationResult or ValidationError could clash with a same-named type from another imported namespace. System.ComponentModel is imported here, and I'll check that none of the imported namespaces declares either name. If one does, the compiler reports an ambiguous reference rather than silently binding to the wrong type, so it's easy to catch. Behaviour stays the same. ValidationMessages still starts as an empty list. From still copies vr.Mensagens with ToList, or falls back to a new empty list. The three counts still return 0 when ValidationMessages is null and otherwise filter on Tipo the same way as before.

Since the behaviour doesn't change, a clean build is the main check. A small test is still worth having to pin down what the dialog relies on. Calling From with a ValidationResult that holds a mix of error, warning and success messages should give the right ErrorCount, WarningCount and SuccessCount, and HasValidationMessages should be true. The ValidationMessages list should be a copy, so changing vr afterwards doesn't change it. With vr null, HasValidationMessages should be false and every count should be zero.